Several test classes each carry their own copy of the same plumbing: loading the local player from a dictionary of saved data the way the game does, putting a made-up item on the player and equipping it, and on teardown taking those items off, reloading the saved data and stepping the world so the worn class is checked again. The copies drift and make each test longer than its point. The Riposte tests should use one shared version of these steps, with the same behaviour and the same clean state after each test.

Right now the Riposte test class has a private Load that writes the dictionary's count and each key and value into a ZPackage, rewinds it and hands it to Player.m_localPlayer.Load. Its Wear builds an ItemData with a name, item type and skill, adds it to the inventory's item list and equips it. Dispose removes the Riposte status effect, unequips and removes every worn item, reloads the saved data, restores m_blockTimer, and steps the world 30 frames because the worn class is only looked at twice a second. The mirror shield tests hold a near-identical copy, which is the real problem: the same steps are maintained in several places.

I'm moving all of that into the shared test helper that the other test classes are also switching to, and keeping only what is particular to Riposte here. Dispose still drops the status effect, then puts the block timer back, then hands the worn list and saved data to the helper's take-off-and-load step. The block timer is now restored before the reload rather than after it; I expect that not to matter since the reload probably does not touch m_blockTimer, but it is worth a look. Wear keeps its skill parameter and still records each item in _worn so teardown knows what to remove, and the test that learns Riposte loads its talent data through the shared loader.

I need to confirm the helper's take-off-and-load really unequips, removes, reloads and steps the same 30 frames, and that its Wear sets the skill type, since the sword's Swords skill matters to Riposte. The existing Riposte tests passing unchanged, and running cleanly in sequence, is the check that behaviour and cleanup are preserved.